The basket gemset test reads the saved record back through the prong reader and checks the prong number, but not whether that reader reported any warnings or errors. A reader that complains about the record while still returning plausible values would go unnoticed. Reading back the basket record should be clean, and the test should prove it.

Right now the test solves the definition, checks that the stones sit in the expected Z range, and compares the record's basket fields. It then takes the single output of three readers: Number from `rp`, Enabled and Height from `ru`, and Enabled from `rb`, and compares them with 6, true, 1.2 and true. That only checks values. If the prong reader hit a missing or mistyped key and fell back to something that happens to match, or warned while still producing output, every assertion would still pass. The read-back path is the point of this test, so a noisy reader should fail it.

The fix is to assert that `r["rp"].Messages` is empty before the value comparison, so a failure shows the reader's complaint rather than a confusing value mismatch. I am pinning the prong reader first. The same check could later go on `ru` and `rb`, but I would rather check separately whether those readers are expected to be silent than assume it. I also need to confirm that `Messages` on a component result collects runtime warnings and errors. If it also carried informational remarks, an empty-list assertion would be too strict.